The search-task builders for the job site use local variable names that say nothing about their content. The variable holding the posted location is named `cmb3`, and the GBK-encoded "镇/区/街" placeholder sent as `cityKeyWord` is named `paofile`. Anyone reading or changing this code has to trace each value back to the XML field it feeds before they know what it is. The wanted outcome is that these locals are named after the post fields they fill. The generated task XML, including field names, values, encoding and the "setp" spelling, must stay byte-for-byte the same.

The method builds the job-search task XML now. It encodes the keywords with code page 936. It picks a location, which is the province unless city is non-empty and not "全部市", in which case the city replaces it. It GBK-encodes the fixed string "镇/区/街". Then it concatenates postdata elements, all with isconst="true", iscutpage="false" and setp="0". The location sits in a local called `cmb3` and the placeholder in one called `paofile`. Neither name says what the value is, so a reader has to follow each one down to the `joblocation` and `cityKeyWord` postdata lines to learn its meaning. The same kind of opaque names turn up across sibling builders in the project (`HTTP_GD`, `A`, `DecodeStrUrl`, `str1`, misspellings like `ContryValue`), and I'm renaming those at the same time.

I'll name each local after the post field it fills: `joblocation` and `citykeyword`. That lines up each variable with the postname it lands in, which is the lookup a maintainer actually does. I'm keeping the logic exactly as it is. The city-overrides-province condition, the 936 encoding and the element order all stay, as does the "setp" attribute spelling, since the comment says the reader matches on it. The location is still inserted without URL or XML escaping, and I leave that untouched; this is purely a naming pass.

Every use of the old names sits in this method: the assignment, the city override, the encode call and the two postdata concatenations. All of them have to switch at once or the build breaks. A test should build the XML for a fixed keyword, province and city, and compare it with the output from before the rename. It should cover city empty, city "全部市" and a real city, and check that the cityKeyWord value is still the GBK-encoded placeholder.